When the current dialog is a screen the menu code does not implement, such as the shop, the missions or multiplayer, nothing is drawn for it and the player has no way out. Such a dialog should at least show a localized Back button that returns to the previous menu.

Today the OnGui dispatcher switches on DialogsHelper.CurrentDialog and calls the matching partial screen, for example OnGuiPurchase for GameDialog.Purchase. The switch has no default branch, so any other dialog value falls through and draws nothing. The alert and the newest notification still appear on top, but the screen itself is empty and leaves the player stuck. I do not want to stub every missing dialog one by one. Instead I add a default case to the switch that calls a new partial method, OnGuiScreenNotInCode. I declare it next to the other partials and implement it in the common part. This keeps the dispatcher thin and matches how each screen already lives in its own part.

The body draws only a top button via GuiMenuCommon.Draw.DrawMainTopButton. Its label comes from LocalizationManager.ToLocalizedString(LocalizationKey.Back), and it uses the shared GuiMenuCommon.Click.OnBackClick handler, so the way back behaves exactly as on real screens. That needs the Localization using. I will update both class summaries. I still need to check that OnBackClick does the right thing from these dialogs, since probably not all of them were reached that way before. A test should pin down three things: an unhandled GameDialog draws the Back button, clicking it leaves the dialog, and handled dialogs such as Purchase do not get the fallback button.